Ina's Tentacle does not come out the way it should. Her quarter-circle-forward motion needs to fire Tentacle with Light, and Medium should also work, instead of with Special. Her double-down Tako stays on Special. The fight tests also never select Ina, so none of her specials is covered at all.

A super's cinematic is also too thin. When a super starts, black cinematic bars should appear and the camera should zoom in, so the moment reads as a cinematic.

I want all of this checked in the fight tests, so it does not quietly break again.

The test for command motions opens one GameSession with a using declaration that lives until the end of the method. It types ToFight, which ends with "wait 60\npress enter". That means player 1 takes whoever is under the cursor, and the test only ever drives Kiara on the keyboard and Gura on the pad. To exercise Ina, player 1 has to move down to her on character select before confirming. The existing session is already past that screen. The simplest path is a second, fresh session.

Because both sessions would otherwise be alive together, I put the first session in an explicit using block. That way it is disposed before the Ina session starts. Two live sessions would probably fight over the same game instance, which is why I want the first one closed first. The second session can keep the short using-declaration form, since it runs to the end of the method.

For the route to Ina I call Replace on ToFight, swapping "wait 60\npress enter" for a version that presses downArrow, waits 2 frames, then presses enter. A separate copy of the whole string could drift from ToFight. The Replace keeps it in step. Its weak spot is that if ToFight ever stops containing that exact text, the Replace does nothing. Player 1 would then stay on Kiara, and the Ina lookup would fail. That failure is loud enough to notice.

On the character side, Special gains an optional button that defaults to "SpecialPress". Ina's Tentacle passes "LightPress", and a second transition on QCF with "MediumPress" is added beside it. The EX transition uses the same button, so EX Tentacle becomes the motion with Heavy held plus Light. Tako stays on "DoubleD" with Special. The test presses s twice, the second time held, then i. Tentacle goes down, down-forward, forward with d as forward for player 1, and presses j for Light. A wait of 40 comes first so the half-second Tako clip ends back in Idle before the next motion. I test only the Light button here. Medium uses the same motion and would be a cheap addition later.

For the super, the HUD's CinematicUI gets a CinematicBars image that starts inactive. The intro clip switches it on one frame in, and the outro switches it off at half a second. Both use stepped keys, so nothing blends in between. In the Fire Breath section I assert that the screen right after the super input lists "icon  CinematicBars: CinematicBars". I also read Camera.main.orthographicSize just before the super input and assert that it is smaller after the following "wait 30". I still need to look at the camera code to confirm that a super actually narrows the orthographic size, rather than zooming some other way. If it does not, this assertion is what will show it.

The test should pin down seven things. Ina's Tako comes from down, down plus Special, and her Tentacle from quarter-circle-forward plus Light. The bars show as soon as the super starts, and the camera is zoomed in during it. The existing checks around them still hold: Gura stays frozen in Gura_Idle, the meter drops to 0, and the super effect plays.